In the Glory component, the pickpocket counter field is named `pps`, and the local that holds the finished-job count read from the `niceguyjobs` Lua variable is named `asInt`. Neither name says what it counts, so the quest and payout logic is harder to follow and easier to break when someone edits it. Give both clear, descriptive names. Behaviour must not change: the same alerts, thresholds, quest update and payouts as today.

Right now `AddPickpocket` increments a private int `pps`. Below 7 it shows "Intel Acquired". At exactly 7 it shows "QUEST COMPLETE" and sets the "Gather Intel" quest state to success. The job-payment method reads `niceguyjobs` into `asInt`. Under 2 it pays Chunk through `DebtDX` with an alert. At 2 it shows the Chunk alert and calls `ClearDebt`. At 3 or more it pays 200000. Then it writes the count back plus one. The comment above that method already explains the schedule in terms of jobs, but the variable name `asInt` only describes how the value was read, not what it means.

I'll rename `pps` to `pickpockets` and `asInt` to `jobsDone`. That way the code matches the comment, and the thresholds read as counts of pickpockets and of jobs. I'm keeping the literal thresholds as they are. Pulling them out into named constants would add new identifiers beyond a naming cleanup.

`pps` is private and `asInt` is a local, so no other file should depend on either name. A quick project search for `pps` is still worth doing in case anything reaches it by reflection. The strings "niceguyjobs", "Gather Intel" and "State" stay exactly as they are, because saved Lua state depends on them.

A test should check that the seventh pickpocket completes the quest and that the eighth does nothing further. It should also check the payouts at job counts 0, 2 and 3, and that `niceguyjobs` goes up by one on each call.